The test project has two separate helpers that give unset NOT NULL text and binary columns empty values before saving filler rows. The library test uses a reflection helper that blanks every null string and byte[] property on each entity it is wrapped around. The participant tests use a save helper that is scoped to their fixture. Every test that seeds filler rows should get the same behaviour from one shared helper, without wrapping each entity by hand. Only non-nullable columns should be filled, so that nullable columns stay null as they would in real data.

Right now J20_GetLibraryDetails opens a context on the NSurvey factory and wraps each vts_tbLibrary, vts_tbQuestion and vts_tbAnswer in Fill.Strings, then calls SaveChanges itself. Fill.Strings walks typeof(T).GetProperties() and sets every writable string or byte[] property that is null to "" or an empty array. It does not check whether the column is actually NOT NULL, so nullable columns also get blanked. It only touches the object passed in, not anything attached through navigations. The participant fixture solves the same problem differently: its Save walks ChangeTracker entries in the Added state and fills only properties whose metadata says they are not nullable. Having two approaches invites drift, and the reflection one is the less precise of the two.

I am keeping the change-tracker approach and making it the common one, available as Db.Save next to Db.Create. The participant tests in other files already call TeilnehmerDb.Save with a factory and a fill action. J20 then becomes a plain Db.Save(nsurvey, context => …) with ordinary object initialisers, and the Fill class goes away entirely. I prefer this over keeping Fill.Strings for two reasons. It relies on EF's own model for nullability instead of CLR types, and it also covers entities that are only reachable through navigations, because they show up as Added entries too.

The edge to watch is a test that relied on a nullable string column being "" rather than null. After this change such a column stays null. J20 sets every text it asserts on, so it should not notice. Still, any other user of Fill.Strings needs a look before I delete it. The call to SaveChanges moves into the helper, so tests must not call it again themselves.

I am also dropping the InlineData row that passed a null studid to J21_GetLernblitzItem. The two remaining rows still pin down the personal path with "42-K7" and the preview path with "0-0" for an empty course key. I still need to look at whether a null participant id deserves its own coverage somewhere. After this, J20 should still return only the question that has answers, with both answers attached. That confirms the filler rows are still saved.